Saving a production plan on the garment planning screen (成衣生产计划) queues a background job that converts the data and uploads it to Intex. Today jobs can get stranded. A save that lands just as the worker finishes sits in the queue until some later save. Two quick saves can both try to start the worker. When the upload or a step before it fails, the screen still reports "保存到Intex:" as if it worked, and some failures are swallowed with nothing logged. Every queued save should be processed, and the status and log should reflect what actually happened.

Right now `JobQueue` is a plain `Queue<DataSet>`. The UI thread enqueues on save and `AutoRun` dequeues on the BackgroundWorker thread. The start logic checks `IsRunning` and calls `bgWorker.RunWorkerAsync()`, but it never sets `IsRunning` itself. `bgWorker_RunWorkerCompleted` touches the flag only to clear it. So two saves before the worker begins both see `IsRunning == false`, and the second `RunWorkerAsync` call hits a busy worker. There is also a gap at the end of a run: `AutoRun` sees `JobQueue.Count == 0` and exits, a save then enqueues while `IsRunning` is still true and returns early, and the completed handler clears the flag. The job stays in the queue until the next save, which the doc comment admits. An exception that breaks the loop strands the remaining jobs the same way.

I will set `IsRunning = true` right before starting the worker. In the completed handler, after clearing the flag, I will check whether the queue has items and, if it does, set the flag and start again. The completed handler runs on the UI thread, as does the save, so those two don't race on the flag. This also covers the exception case, so I'll reword the `AutoRun` comment and the handler's summary. I considered locking around a shared `Queue`, but the queue is truly touched from two threads. A `ConcurrentQueue` with `TryDequeue` is the smallest correct change. `TryDequeue` can't fail here, since only the worker dequeues and it does so after checking `Count > 0`.

Success reporting is wrong too. `AutoConvert` calls `Upload2Intex(ref jobdata)`, ignores the boolean result, and always raises the Saving status. I'll raise the status only when the upload returns true. Two catch blocks log through `Tracer.Error` but leave `success` as it was. One of them is in `Upload2Intex`, which returns `success`. If the flag was already true when the exception hit, the failure reads as success, so both catches need `success = false`. The empty catch at the end of `AutoConvert` should log through `Tracer.Error` like the others.

Edge cases to keep in mind: a job enqueued exactly between the last `Count` check and completion, saves repeated while busy, and a job that throws midway. Whether `Upload2Intex`'s callers rely on exceptions escaping still needs a look. The logging behaviour is otherwise unchanged.

A test should enqueue a job while a run is finishing and assert it is processed without another save. It should also fire two saves back to back and expect no InvalidOperationException from the busy worker. Finally, it should force `Upload2Intex` to fail and check that no Saving status is raised and that an error is logged.